Several test classes set and read the static aoiProcess resolutions that aoiWorker.Initial also sets. Only the worker recipe tests are kept out of parallel runs, so other tests can still race on that shared static state. The whole test assembly should run one test at a time, so results do not depend on scheduling.

Right now WorkerRecipeTests sits in its own "WorkerRecipe" collection with DisableParallelization, defined through an empty WorkerRecipeCollection class. That stops the recipe tests from overlapping with other tests. The other test classes that touch the static aoiProcess resolutions still run in parallel with one another, so one class can overwrite the resolution while another class reads it. Making a shared collection for every such class and tagging each of them would work. But it would be easy to miss one, and any new test would have to remember the attribute too.

So I will put an assembly-wide CollectionBehavior(DisableTestParallelization = true) in a shared file, with a comment on why the tests run serially. After that, the per-class collection definition and the Collection attribute on WorkerRecipeTests are redundant, and I will remove both. The tests will run slower, but they will be deterministic. No test assertions need to change. The check is that the suite passes the same way on repeated runs.